The player and NPC speech coroutines in SpeechCanvas each copy the incoming text into a local variable that is never changed and then pass that copy to the text animation. This redundant aliasing makes the methods harder to read. I want these methods to use their parameter directly, with no change to what is displayed, played or timed.

In both the player-talking and NPC-talking coroutines, the code assigns `text` to a local `sentence` and then awaits `TextAppearOverTime(sentence)`. Nothing between those two points reassigns `sentence`. The checks for "..." and "…", which guard the audio calls to `LokeTalking` and `NPCTalking`, read `text` directly. So `sentence` is just an alias for `text`. Dropping the local and passing `text` straight to `TextAppearOverTime` does exactly what the code does now, including when the string is "..." or empty. Strings are immutable and the reference is the same either way. There are no edge cases where the two versions behave differently.

This is part of a wider tidy-up. The same kind of one-use local is being inlined in Cluebook, and magic suspicion numbers are being replaced elsewhere, but this file needs only the two inlinings. Nothing else in the file has to change. A test, or a manual check, only needs to confirm that both coroutines still reveal the exact passed string, still set and clear `playerTalking` and `npcTalking` in the same places, and still skip the talking audio for ellipsis input.